The state ID residency screen misbehaves in several ways. If loading stored values fails and the screen closes, setup keeps running on the closed control. After a save error it still runs the refund-meter step. When a user declines a residency change and there is no stored status, the option set is reset to an invalid blank value. The forced standard deduction checkbox is not saved. The part-year/nonresident checks follow the last saved status, not the one on screen. All of these should behave correctly so returns are saved and checked consistently.

The load path calls LoadStoredValues and then goes straight into DynamicAllow. The comment says the order matters, because DynamicAllow enables, blanks and defaults fields based on the loaded statuses. If LoadStoredValues hits an error and the control disposes itself, which is probably what its error handling does, DynamicAllow and the event wiring after it then run against a disposed control. I'll check IsDisposed right after the load and return. That is cheaper and clearer than wrapping the rest of the setup in a try block.

The save handler has the same problem. Its catch block shows the error dialog and calls this.Dispose(). Then the existing comment admits that the refund-meter step still runs on the disposed control. Returning immediately after Dispose fixes that. I also want both catch blocks, the general save one and the ZaldaTialRefundMeter one, to set mblnErrFlag alongside mblnIsExceptionThrown. Callers that look at the error flag will then know the save did not complete. I still need to confirm which of the two flags the host actually reads. Setting both is harmless.

In the residency ValueChanged handlers, declining the confirmation writes intStateFilingIndPreviousPr (or its spouse counterpart) back into the option set. Those previous values come only from LoadStoredValues. On a fresh return with nothing stored they are 0, so the code assigns "0", which is not a real choice. I'll fall back to 1, Resident, when the previous value is 0, for both primary and spouse. I'll also store that 1 into the previous field so later comparisons treat Resident as the baseline. The comment about where the previous values come from needs to say so too. The restore still re-enters the handler once without a prompt, as before.

The forced standard deduction checkbox, rdochkIDForceStdDec, is never written by the save. Its indicator lives on the form-type table: id_40_force_std_ind for a full-year resident and id_43_force_std_ind otherwise. So after the main query I'll run a single update on id_40 or id_43, chosen by resstatus, which the save has just computed. These updates have no where clause, like the existing id_39NR update. I'm assuming each table holds one row per return; that needs a quick check.

The validation section gates the 43-only checks, such as the error provider on txtId43TipsDedElrevan, on resstatus. That variable is stale until the user saves, so changing status on screen does not switch the checks. I'll derive the type from the controls the same way the save does. The return is form 40 when the primary is Resident and either the filing status is not joint or the spouse is also Resident. Anything else is form 43, so the check is the negation of that condition. I'd rather mirror the expression than call the save's logic indirectly, and I'll double-check that it matches the save's assignment exactly.

Tests should cover several cases. A load failure should leave the screen closed without any DynamicAllow side effects. A save exception should skip the refund meter and set the error flag. Declining a status change on a new return should leave the option set on Resident. Toggling forced standard deduction should persist to the correct table for each status. Switching from Resident to part-year on screen without saving should immediately enable the 43 checks, and switching back should disable them.